When no library path is configured, the startup action that sets up the default save folder breaks. It cannot create a default folder or compare old and new paths. It should fall back to the user's documents folder and continue instead of failing on first run.

The startup code creates a default folder when the library is empty, using LibraryPath directly, and then compares that path with the library's DefaultSaveFolder. If LibraryPath is null or empty, AddDefaultFolder gets an empty location. Also, Paths.Expand probably returns null for a null input, so calling Replace on it throws. That case is what happens on a fresh install or when the setting was never written.

I'll pass Paths.MyDocuments to AddDefaultFolder when LibraryPath.IsNullOrEmpty() is true. I'll also make the Replace call null-conditional so oldPath simply comes back null. A null oldPath differs from the new DefaultSaveFolder, so the existing "if different" branch runs and records the new path, which is the wanted recovery. I'd rather do that than bail out early, because the save folder still needs registering. A test should cover both cases with LibraryPath null and empty: an empty library gets a default folder under MyDocuments, nothing throws, and LibraryPath ends up set to the new path.